The updater builds the download path by combining the manifest's package name with the temp folder. A name that carries directories, such as "1.10.0/p.argoupd", makes the download land outside that folder or fail. Only the file name part should count, so the package always stays inside the download folder. The temporary download folder should also be cleaned up afterwards.

Right now BaixarEAplicarAsync creates a fresh DravonexUpd_ folder under the temp path. It then calls Path.Combine(dir, manifest.ArquivoPacote) with the manifest value as given. A name with subfolders points into a folder that does not exist. A rooted name discards dir entirely. I want the download to always sit directly in dir, so I take Path.GetFileName of ArquivoPacote. If that comes back empty, I keep the existing "pacote.argoupd" fallback. I also wrap the download, the hash check and AplicarPacote in try/finally so the temp folder gets deleted. Any failure in that delete is ignored.

In the test, I need a manifest whose ArquivoPacote contains a directory, here "1.10.0/p.argoupd". Applying it should still return "1.10.0". version.json in the bundle should contain that version. Exactly one directory should be left beside the bundle.